The A* search returns wrong or suboptimal paths when nodes are first discovered. Each node's Cost is supposed to hold only its own step cost, which path scores sum along the Parent chain. Right now it gets inflated with path score and heuristic, corrupting later scores. Paths should be optimal and costs consistent.

When a neighbour is neither in the open queue nor the closed set, the code overwrites tentative_gscore with G(n), then sets n.Cost to G(n) + H(n, goal) and enqueues with that value as priority. Only after that does it assign n.Parent = current. G probably walks the Parent chain summing Cost, so G(n) is evaluated against a stale or missing parent. Storing a cumulative score plus heuristic in Cost also makes every later G over that chain double-count. Cost is doing two jobs, step cost and queue priority, and they conflict.

I am splitting them. n.Cost becomes MoveCost(current, n), the step's own cost. The queue priority is tentative_gscore + H(n, goal), computed separately. I stop overwriting tentative_gscore, so the value computed earlier in the loop, probably from current's score plus the move, is used. I will update the comment to match. The update path for nodes already in the open queue still needs a look to make sure it keeps Cost as a step cost too. A test should run on a weighted graph and check that the returned path's total equals the known optimum and that each node's Cost equals its single step cost.